The air handling performance test's interface file does not compile. The contract refers to argument and log types from the JALNOTEC namespace without importing it. The presenter and the page also need more model and view members than the two interfaces declare. The build should succeed and the page should be usable by its presenter.

Today ITestModel and ITestView are declared once, in the INSITE AirHandlingPerformanceTest namespace. They use FuncArgs and the other argument and log structures, which live in Torlalor.JALNOTEC.AirHandlingPerformanceTest. That namespace is not imported, so the names do not resolve. The presenter also reaches for members the contract lacks. On the view these are Text, Visible, Cursor, the grid, Start and Stop, the resources, the life-cycle subscription events and Invoke. On the model they are TestName, TestError, OpenConnectionAndStartTest and Unload.

I add the using directive and make both interfaces partial. The extra members then go into a separate file, and the published contract stays as it is. Putting everything into this declaration would work too, but it would blur the contract. TestView must implement every member from both parts. Other consumers probably need the same import, such as the presenter, which already gets it. A compile check is the real test: TestView should build against both partial halves, and CanExitRequested and TestActiveRequested should still carry FuncArgs.